The hook class for Utils.LaserLineFraming defines orig_ctor and hook_ctor delegate types for the delegate's constructor (target object plus raw method pointer). There is no event that uses them, so mod authors have no way to detour that constructor. The class should expose a ctor hook that can be subscribed and unsubscribed like the other hook points, and its doc comment should describe this correctly.

Today LaserLineFraming in this partial class declares only the delegate pair orig_ctor and hook_ctor for the constructor taking (object, IntPtr). The summary comment says this outright: no matching ctor event, so the pair is only types. Anyone who wants to intercept construction of a LaserLineFraming delegate has a hook_ctor signature but nothing to attach it to. The other hook classes being filled in at the same time, such as DashStartAction and DrunkWorldIsNotUp, get the same fix. Those classes also get events there, so this class should follow their shape.

I will add a public static event ctor of type hook_ctor. Its add and remove call HookEndpointManager.Add and Remove, and both resolve the target with GetConstructor on Utils.LaserLineFraming. The lookup uses Public, NonPublic and Instance flags and the exact parameter types object and IntPtr. Matching by exact types rather than taking the first constructor keeps the lookup stable. I also update the summary so it no longer says the event is missing. The add and remove accessors must resolve the same ConstructorInfo, or a remove would not undo its add. A test should check that this lookup returns a non-null constructor, and that subscribing then unsubscribing a hook runs without error.